Callers pass Text and Image controls to UIUtil.SetActive with the argument named is_active, and that spelling doesn't match the existing overloads' parameter name. Such calls need to compile and behave like the Component overload. The helpers' parameter naming should also be made consistent.

Today UIUtil.SetActive has two overloads. The GameObject one, with parameter bActive, toggles the object only when activeSelf differs. The Component one, also with bActive, routes UIBase instances through their own SetActive so isActive stays in sync, and falls back to the GameObject overload otherwise. A call site that names its argument is_active finds no matching parameter, so it fails to compile. UIBase.SetActive is being changed to take is_active, which probably shapes how callers write these calls.

I'm adding a Graphic overload whose parameter is named is_active. It casts to Component and forwards, so the UIBase check and the null guard stay in one place. I'm also renaming bActive to active on the other two overloads. Calls that name the argument bActive will break, so those still need a look. Tests should pin down a few things: a named is_active call on a Text or Image toggles the GameObject, and a null graphic is a no-op.